The test for the override string calls Utilities.AddOverride on an open document with no transaction running. AddOverride probably writes to the model, so the test can fail on the write before it checks the string. It should exercise AddOverride the way the app really calls it.

In the conversion flow, Utilities.AddOverride(revitDoc) runs inside the tProjInfo transaction, just before tProjInfo.Commit(). So the working contract is that the caller holds the transaction. The shared-parameter command documents the same rule for AddSharedParameters. The test breaks that contract by calling AddOverride bare. Any model write inside it would then be rejected before the Assert.Equal on the QUAVOVEXOverride=…,NBSIFC= string is reached.

I could make AddOverride start its own transaction instead. But it is already called while tProjInfo is open, and starting a second Transaction there would clash. I would have to move to a sub-transaction or change the call sites. Instead I wrap the test's call in a Transaction that I start and commit, matching how the other tests now wrap AddSharedParameters. Committing, rather than rolling back, keeps any written values in the document. The test should still pin down the exact override string, which stays as it is.